Push notifications are forwarded to the Android helper more than once after a restart or scene reload. Each extra push behaviour instance that was ever created keeps forwarding every push, and the count grows each time. Each push should reach the Java helper exactly once, whatever number of restarts has happened.

Right now Awake marks the object DontDestroyOnLoad and subscribes an anonymous lambda to the static ParsePush.ParsePushNotificationReceived event. Nothing ever unsubscribes it. Because the event is static, it keeps each lambda alive after its instance is destroyed, so every instance ever made keeps forwarding every push. The existing comment even says so. A lambda can't be removed unless I hold a reference to it, so I'll store the handler in a field when subscribing and unsubscribe it in OnDestroy. I could instead guard with a static "already subscribed" flag. But then a surviving handler could belong to a dead instance, and tying the subscription to the component's lifetime is cleaner. While I'm in the handler, I'll also dispose the three AndroidJavaClass/AndroidJavaObject wrappers after CallStatic so the JNI references don't pile up per push.

The test should pin down exactness rather than "at least one". Delivering a payload should produce exactly one CallStatic log for handleParsePushNotificationReceived, and after play.Restart() a second delivery should still produce exactly one, not the earlier count plus one.